When the web service answers a reference-data upgrade (preference subjects, and the matching data-type, preference, topic and weekday upgrades) with an empty body or a literal "null", the sync crashes on a null model instead of failing with a message. Null string fields in a row also break the database write. I want the upgrade to report an empty reply cleanly and store missing text values as database nulls.

Right now the reply is turned into an UpgradeRefPreferenceSubjectReturnModel with JsonConvert.DeserializeObject inside a try. The catch covers any exception thrown there, such as one for malformed JSON. An empty or "null" body deserializes to null without throwing, so the method keeps going, and the comment already says it will throw at the CommonSession check. My fix is an explicit null check right after the try/catch. It sets message to "The web service reply holds no data" and returns false, the same way the parse-error path reports failure. I'm not widening the try, because a NullReferenceException caught there would hand the caller a vague message. I also need to reword the comment so it says the case is now refused below.

The second fault is in the insert loop. AddWithValue with a null string produces a parameter that SQL Client treats as not supplied, and the command probably fails. SubjectName, ShortName and Keyword should fall back to DBNull.Value through an object cast and the null-coalescing operator. The numeric and date fields stay as they are. The sibling upgrades for data types, preferences, topics and weekdays get the same two fixes. Tests should cover an empty reply, a "null" reply, and a row with null strings that inserts NULL.